In the game calendar, picking a day's activity does nothing. The detail panel never fills with the activity's name, open time and required level, so a player cannot see when an event runs or who may join. Picking an activity should show its details, and its tips form should open once with that activity's own tips. Otherwise the calendar is only a list of names.

The calendar test today only opens GameCalendarView from DailyActiveQuestView, checks the week's layout, and closes back to the daily menu. DayItemSlot has a handler that opens the tips form, where every matching guide entry pushes its own tips. Nothing wires a plain pick of the slot to the calendar's detail panel. The view already has ShowGameInfo, so the smallest fix is to override OnClickItem in DayItemSlot. The override keeps the base behaviour and passes the slot's attrData to GameCalendarView.mInstance. I would rather do this than add a separate click path inside the view, since the slot already holds the data.

The tips lookup matches game_calendar_attri's modelid against the mapType of the gg_everydaymustdo rows. That needs the guide table to be loaded, so the test first receives GAMEGUIDE_REQ. The test picks the first game of the second day and checks lblName "Free-for-all", lblopenTime "Open: 19:30-20:00" and lblNeedLv "Level: 20". It then opens the tips, checks the description, and asserts that exactly one DailyQuestTips form is open. That last check pins down that only one guide entry matches this activity, since each matching entry pushes its own form.